Several boolean checks in the SpyderFrontend menu code compare against true or false explicitly, for example graphicsChangedMessageNeeded == false, Active == false, Focus == true and IterateOverItWithTheGamePad == true. Rewrite them in the plain idiomatic form, with no change in behaviour, so the code is easier to read and no longer trips style analyzers.

This file's conditions test bools against literals. One is the post-save check of graphicsChangedMessageNeeded that decides whether to raise GoBackToMainMenu. Another is the early-return guard on Active alongside the null checks on setupInfo.User and Options. The rest are the focus scan over Controls and the gamepad iteration loop that calls GainFocus. The sibling file's navigation code has the same IterateOverItWithTheGamePad == true pattern, so I'll clean both together to keep them consistent.

For a plain bool, x == true is the same as x, and x == false is the same as !x. The only trap would be a nullable bool, where dropping the comparison would not compile. So I still need to check the declarations of Focus, Active, IterateOverItWithTheGamePad and graphicsChangedMessageNeeded. The short-circuit order in the compound conditions stays as it is. This is purely a refactor, so I won't add new tests. The existing menu navigation and back-to-menu behaviour should simply keep passing.